The last prefab in both the ground obstacle list and the sky obstacle list never appears in play. The random pick stops one short of the end, so whatever is at the end of each list is dead content. Separately, when the rewarded video fails to load, the loading panel stays up and the player is stuck with no way forward. The game-over panel should come back instead. Also, after the world controller is destroyed (for example when the scene is left), the shared video ad should stop delivering events to it.

Both spawn routines pick an index with Random.Range(0, Length - 1). The integer overload of Random.Range excludes its max, and the existing comment on yPick already relies on that. So the highest reachable index is Length - 2, and the last entry of GroundCollidables and of SkyCollidables can never be chosen. The fix is to pass Length as the exclusive bound. I keep Random.Range rather than clamping or adding one somewhere else, because the call is already the right tool with the wrong argument. A test should rename the last prefab in each list, keep the bird out of the way so obstacles aren't consumed, and run frames until both names turn up in the scene.

In the rewarded-video flow, startRewardVideo scales the LoadingPanel up and only hides it again in videoLoaded. If the load fails, nothing handles it, so the panel never goes away. I want a failure handler on OnAdFailedToLoad that hides the loading panel and shows the GameOver panel again, so the player can choose again. It has to be attached inside the same videoInstanced guard as the other handlers, so it is added once. A test should put the ad into an offline state, call startRewardVideo, and assert the loading panel is hidden and game-over is shown.

RewardBasedVideoAd.Instance is shared and outlives this MonoBehaviour. The handlers bound to this controller therefore stay subscribed after it is destroyed, and a later load or close would call into a dead object. I add an OnDestroy that unsubscribes all four handlers when videoInstanced is set. If the flag is unset, nothing was ever attached and there is nothing to remove. A test should destroy the controller, load an ad, and assert it is not shown.